In KBorgController, the methods that spawn obstacle, ship and floor explosions keep the spawned object in a local called `Temp_Bullet_Handler`. That name is misleading, because these objects are explosions, not bullets, and it breaks the naming style used elsewhere. The locals should have names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

Three spawn sites in KBorgController do the same thing. Each one instantiates a prefab (obstacleExplosion, explosion or floorExplosion) at a computed position and rotation, and stores the result in `Temp_Bullet_Handler`. The explosion path also sets `Explosion1.ID` to 1. Each then schedules `Destroy` after 3, 2 and 1 seconds. The name looks copied from bullet-firing code and tells the reader nothing true about these objects. I'll rename all three to `objExplosion`. That is one consistent noun for a spawned explosion GameObject, and it matches the descriptive renames going on alongside in other scripts, such as `isShown` and `isPresent`.

This is a pure rename of locals. The lifetimes, positions, rotations and the ID assignment all stay untouched. Each variable is declared inside its own method, or inside the block in generateExplosion, so reusing one name in all three places cannot collide. The generateExplosion block needs a quick check for another variable with the same name in its enclosing scope, which would cause a compile error. Nothing outside these methods refers to these locals, so no other code has to change. A test only needs to confirm that the project compiles and that explosions still spawn and despawn as before.